The dictionary view model's filter setters copy the incoming text into a local named as if it were trimmed, but it is never trimmed. This misleads readers about how search input is handled. The setters should read plainly, with behaviour unchanged.

In SetFilterString and SetGTFilterString the argument is first assigned to a local, trimFilterStr or trimGTFilterStr. That local is then compared with FilterString or GTFilterString. When they differ, it is stored and IsSearchWordChanged is set to true. No trimming ever happens, so the local only adds a step and falsely suggests whitespace is stripped. I can either trim for real or drop the local. Trimming would change behaviour: typing a trailing space would no longer count as a change to the search word. Whether callers expect that probably needs a look. So I use the parameter directly and keep the exact comparison semantics.

Behaviour stays the same. A differing string, including null against a value or one differing only in whitespace, still updates the property and raises the flag. An identical string leaves both alone. A test should pin down exactly that for both setters.